The launch options keep the file name given on the command line, but the application startup cannot read it back through a plain accessor. The error and exception banners also call an assembly-metadata helper with an unclear name. Startup should get the file, and the banners should read clearly.

LaunchOptions stores the file name in m_filename from its constructor, but nothing returns that value. ProgrammerApp.GetOptionFile reads the file from the options through GetFilePath, and I am moving it onto a simple getter that returns m_filename unchanged. I mark the getter NoInlining to match the other helpers around it. I keep the name-only form rather than building a full path here. The AssemblyInfo side is gaining a separate folder helper, so path handling can live there. The getter returns whatever the constructor was given, including null. Callers of GetOptionFile probably need checking for how they handle a missing file.

The two banner methods prefix their output with AssemblyMetadata.WfgablU4Ln(), whose name is unclear. I point both at GetProductAndVersion, and I still need to confirm that AssemblyMetadata exposes it with the same result. The resource-string suffixes stay as they are. A test should check that the getter returns the constructor argument, and that both banners still print the product-and-version prefix.